The handler for the auto-georeference checkbox uses cryptic local names (js, fw, fwp, obt). This makes it hard to see that it switches each observation between Autoclaw and Manual and triggers a recompute only when something changed. Give the locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

When the user toggles autoGeoreferenceCheckBox, and updatingAutoGeoreferenceCheckbox is false, the handler loops over GetAutoGeoreferenceObservations(). For each observation it works out the target RDPhotoObsType: Autoclaw if the box is checked, Manual otherwise. It skips observations already of that type, assigns it to the rest, and sets a flag. If the flag is set, it marks the project as needing a recompute and runs the Registration command. The logic is fine. The problem is that the names js, fw, fwp and obt hide what each value means, so a reader has to decode the loop before trusting the recompute condition.

I will do a pure rename: observation for the loop item, currentType and newType for the two enum values, and observationsChanged for the flag. I am leaving the structure alone, including the "== true" comparisons and working out the target type inside the loop. Hoisting that out or restyling it would be a separate change and would make the rename harder to check. All uses are local to this block, so nothing else needs updating. No test changes are needed. Existing tests should still show that a recompute and Registration happen only when at least one observation's type actually flips.